The bomb explosion code collects the parts it has already damaged in a local called `list`. The name says nothing about what the collection is for, so the once-per-part rule is harder to follow. Rename it to state its purpose, with no change in behaviour.

When the bomb goes off, `Physics2D.CircleCastAll` returns every collider within `bombRadius`. For each hit the code finds the parent `Additional`. It skips the hit if there is no part, if the part is immortal, if the part belongs to the weapon's own vehicle, or if the part is already in `list`. Otherwise it applies `bombDamage`, reports it through `weapon.OnHit`, and records the part. The comment explains that one part can have several colliders and should take damage only once, but the name `list` hides that this is the dedup set. I'm renaming it to `damagedParts`.

The rename is local, so the guard and the add have to change together. Nothing else references it. I'm leaving it a `List` with `Contains`. Switching to a `HashSet` would be a separate behavioural choice, and a bomb touches few parts, so I'm keeping this a pure rename. The same cleanup applies to the vague `list` in `Driver` and `o` in `AdminVehicle.Serialize`. A test should confirm that a part with several colliders in range is still damaged exactly once.